The Intercom binding code passes managed arguments to Java in a noisy way. Before reading `.Handle`, every argument is explicitly upcast to `global::Java.Lang.Object`. This happens for the user registration, the visibility, and the user attributes here, and for the same pattern in the sibling binding files. The casts add nothing, make the glue harder to read, and may draw analyzer or IDE warnings about redundant casts. The wanted outcome is cleaner binding code that reads the handle directly. The behaviour of each JNI call must stay exactly the same: same null handling and same keep-alive guarantees.

In methods like registerIdentifiedUser, setInAppMessageVisibility, setLauncherVisibility and updateUser, each parameter is checked for null. If it is null, IntPtr.Zero goes into the JniArgumentValue slot. Otherwise the parameter is cast to global::Java.Lang.Object and its Handle is read. After the JNI invoke, GC.KeepAlive holds the wrapper alive. The parameter types (the registration, the Intercom visibility type, the user attributes) are probably concrete bound classes that already derive from Java.Lang.Object. If so, Handle is reachable on them directly and the cast is a pure upcast with no runtime effect. I still need to confirm that none of these parameters is typed as an interface that gets Handle through IJavaObject. In that case the direct access would still compile and still resolve to the same property. Either way the null check and KeepAlive stay as they are.

The narrower alternative is to fix only the files that raise warnings. I would rather apply the same simplification everywhere the pattern appears: here, and in the sibling files covering the static initialization call taking an Application, the Company builder setters for createdAt and monthlySpend, and the push client's handlePush overloads. That keeps the bindings uniform. The push-related files also wrap method groups in explicit Action/Func casts before JNINativeWrapper.CreateDelegate. Those casts are the same kind of noise. I'll drop them too, provided each CreateDelegate call still picks the intended delegate type without the cast. That needs checking against its signature.

The edge cases are null arguments and argument lifetime. The null branch keeps producing IntPtr.Zero, so a null Long or Integer in the builder still reaches Java as null rather than zero. Nothing should change at runtime, so the test is simply that the project compiles. Beyond that, a smoke test passing null and non-null values to updateUser and setLauncherVisibility should confirm that the same handles reach Java.